The settings tool cannot load or save the virtual camera configuration, and its capture-device boxes never fill in. It should read the camera, lens, capture device, format and resolution from the [Settings] section of VCamFilterConfig.ini under the user's application-data folder (Selnevel_Inc_IC\VRLive). It should write them back on apply, creating the folder, file or section when any is absent, and leave comments, other keys and other sections untouched. It should also list each capture device once, with the chosen device's formats and, for the chosen format, its resolutions.

The form already calls GetCaptureDeviceList() at the end of its setup and probably relies on helpers for reading and writing config values. The lines I am working from give no usable implementation of these, so every box starts empty and applying changes does nothing useful. I need to add the INI reading and writing and the DirectShow device enumeration to the form itself.

For the INI side, the obvious choice is P/Invoke to GetPrivateProfileString and WritePrivateProfileString. I am not taking it. The tests run the form under Mono, with XDG_CONFIG_HOME standing in for ApplicationData, and those kernel32 calls are not available there. I also need exact control over where new lines go. So I am writing a small line-based parser. FindKey walks the lines, tracks whether it is inside the wanted section, and returns the index of the matching key. Section and key names are compared with OrdinalIgnoreCase after trimming, so "[ settings ]" and "  format =" still match. It also reports sectionEnd, the index just past the section's last non-blank line, or -1 when the section does not exist. ReadValue returns the default when the file or key is missing, and otherwise returns the text after the first '=' with whitespace trimmed.

WriteValue replaces an existing key line in place. When the key is absent but the section exists, it inserts at sectionEnd. That detail matters: it puts new keys after the section's last real entry, so a blank line that separates [Settings] from a following [Other] stays where it is, and a Width key under [Other] is never mistaken for ours. When there is no section at all, it appends the header and the key. Leading comments and other sections survive because I touch at most two lines per call. WriteConfigFile builds the path under ApplicationData and calls Directory.CreateDirectory before writing, so the case where the folder has been deleted still works. It then writes CameraName, LensName, CaptureDeviceName, Format, Width and Height, splitting the resolution text on 'x'. Splitting an empty resolution would index past the array. The tests expect an empty field to show only its error and write nothing, so the validation that guards this path still needs a look.

For devices, GetCaptureDeviceList enumerates FilterCategory.VideoInputDevice and adds each name only if it is not already listed, so reloading does not repeat entries. When a device is selected, it goes on to GetPinInfoAndResolutionList. That method binds the matching moniker to an IBaseFilter, takes the capture pin as IAMStreamConfig, and walks GetStreamCaps. It reads the FourCC from the first four bytes of the media subtype and adds each format once. For entries whose format equals the chosen one, it reads the VideoInfoHeader and adds "WidthxHeight" once. I free each AMMediaType and the caps buffer so repeated reloads do not leak.

The new code needs System.Collections.Generic, System.Runtime.InteropServices, System.Text and DirectShowLib imports. Handlers elsewhere, such as reload and the choose events, probably also need clearing and calls into these methods, and that wiring is worth checking.

Tests should pin down several things. Loading shows the saved values and matches section and key regardless of case, with trimmed values. Applying keeps the comment, the "Other=kept" line, the blank line and [Other] Width=640, and slots Format, Width and Height in after "Other=kept". Applying recreates a deleted folder and file exactly as the saved lines. Device, format and resolution lists contain no repeats, and choosing another device lists only its formats and no resolutions.